Locked channels are saved in the same file as the parental PIN, so every lock toggle rewrites the PIN data as well. Locked channels should be kept in their own file next to it, and locking should keep working and persisting across restarts as it does today.

Today `ParentalControl` keeps a `Saved` object with both `Pin` and a `Locked` hash set, read from parental.json. `IsLocked` checks the set under `lock (_saved)`. `ToggleLock` removes the id, adds it back if it was not there, and then writes the whole `Saved` object back to disk. So locking a channel rewrites the PIN each time, and the two kinds of data share one lock and one file. I want to drop `Locked` from `Saved` and keep the ids in their own parental-locks.json. I will use the id-set file helper the project probably already has, `IdSetFile`, whose `Has` and `Flip` match what `IsLocked` and `ToggleLock` need. That is simpler than adding a second hand-rolled JSON model with its own lock. Whether `Flip` persists right away and is thread-safe still needs a look.

Edge cases: locks already saved in parental.json are not carried over. I should check that `JsonFile.Read` ignores the old `Locked` property rather than failing on it. The next PIN write will drop that property. Tests should check that toggling twice unlocks the channel, that a lock survives a new `ParentalControl` on the same folder, and that `TryChangePin` leaves locks alone.